Opening the DB HS S3 technical code form resolves its linked RTF document file and directory from the documents catalogue during load, even when nobody opens that document. Loading should skip this lookup, matching the sibling S2 form, so opening the form is lighter.

Right now the load routine fills the text controls from the project's "07 BD/Textos" folder and runs Sub_Quavirix_P01_01_Si. Then it calls get_fichero_rtf if fichero is empty and get_directorio_rtf if directorio is empty, against _conexionCat with Id_Form and idiomaToInt. After that it calls Comprobar_lbl_siguiente_y_anterior and clears modificado. So every open does catalogue queries for an RTF the user may never look at. The S2 form is dropping its Iniciar_Ficheiro_RTF call at load for the same reason, so I am taking both lookups out of this load routine and leaving the rest of it as it is.

This matters only if fichero and directorio get filled in some other way before they are used. I still need to check every place that reads them, probably the RTF open/save handlers, and make sure each one resolves the values when they are empty instead of relying on the load routine. A test should open the form, confirm no catalogue lookup runs and modificado stays False, then open the RTF document and confirm the correct file and directory for the current language are used.